The enum members used across the LorneLio business objects are moving to clearer names: personnel types become Passengers and Crew, close-out timelines become PreDeparture and PostDeparture, and the routing, status and transmission-type values are renamed in the same way. FlightApisComplianceRequirement and its sibling requirement classes still use the old member names, so they no longer line up with the enums. They need to use the new names, with every requirement still pointing at the same personnel type and timeline, so the project builds and compliance results stay the same.

The FlightApisComplianceRequirement constructor takes a FlightSegment and builds six child objects. Two are FlightBatchPreVetRequirement instances, one for passengers and one for crew. Four are FlightCloseOutRequirement instances that cover passengers and crew, each for the pre-departure and post-departure timelines. All of them use the short member names Passenger, CrewMember, Pre and Post. Those are the names the enums are dropping, so this class breaks as soon as the enum rename is in.

Each old name maps to exactly one new name: Passenger becomes Passengers, CrewMember becomes Crew, Pre becomes PreDeparture and Post becomes PostDeparture. The fix in this constructor is therefore a plain rename in place. I want to keep it that way and not restructure anything, for example by looping over personnel types. That keeps the field names, the argument order and the property getters exactly as they are. The main risk is a copy-paste slip, such as swapping PreDeparture and PostDeparture, or pairing a crew field with Passengers. The field names already say which combination each line is meant to hold, so I check every line against its field name.

The same rename has to reach FlightCloseOutRequirement, FlightBatchPreVetRequirement and the segment close-out logic. One mapping there is not one-to-one: both FlightCloseOutStatus.None and Pending become NotSent. The initial defaults and the "nothing sent" result then share one value, so any code that told them apart probably needs a look. A test should build FlightApisComplianceRequirement from a segment and check that each of the six properties carries the expected personnel type and timeline.